Rebuilding the replay guide twice in one server run can give a different guide.dat. Channel records keep show-only fields such as SortHint, TvRating or Flags left over from whatever show record was built before. The guide should be the same every time it is rebuilt from the same data.

The guide builders keep all record state in static fields that each Get call overwrites. The doc comment on Create4_5ReplayGuide even notes that a channel record does not set SortHint, TvRating or Flags, so those keep whatever the last show record left. The first build after a restart starts from clean statics. A later rebuild in the same process does not, which is probably why the bytes drift. The fix is to clear SortHint, TvRating, ProgramFlag, MovieRecord and Flags on the channel path in both builders. I prefer that to resetting every static before each build, because it is local and matches the existing field assignments there. The now-wrong sentence in the class doc comment goes too.

For the test, after the restart I read guide.dat and trigger /manage/ReplayGuideUpdate. I poll IsReplayUpdating, sleeping 100 ms for up to 100 tries, then assert that the file bytes are unchanged. The existing asserts on version, rows and show data stay after it.